A new record saved through the table model base class is inserted with whatever GUID it holds. If nobody set one, it goes in as the empty GUID. New records without a GUID should get a fresh one on insert, so every new row has a usable key.

Save opens a CairsSqlServerDB. If the record came from the database (_loaded), it updates only _modifiedColumns; otherwise it inserts the record as it stands. Callers that build a new record, such as a site created on first lookup, often never set GUID. That record is then written with Guid.Empty, and a second such insert would probably collide on the primary key. I'll fill the GUID in the insert branch, just before db.Insert, and only when it is empty. That keeps any GUID a caller chose on purpose and leaves the update path alone.

The base is generic over T, and not every row type is sure to have a GUID. So I'll look up a property named GUID by reflection and act only when it exists and is of type Guid. I'll also add braces to both branches and update the class summary. A test should pin down that a site created without a GUID comes back with a non-empty one, and that looking it up again finds the same GUID.